A WhenOutside object that leaves its boundary and stays outside keeps firing its "went outside" reactions, about every other frame, instead of once. Listeners such as score or disable handlers run repeatedly. It should raise once on leaving and fire again only after returning inside and leaving again.

In WhenOutside.Update, the event is raised when alreadyRaised is false and IsOutside() is true. Every other frame falls into the else branch, which calls ResetWhenBackInSafeZone(). That includes the very next frame, when alreadyRaised is true but the object is still outside. So the flag probably gets cleared without the object ever coming back, and the following frame raises again. The existing comment admits this. The fix is to guard the reset so it only happens when !IsOutside(). I am not moving the inside check into ResetWhenBackInSafeZone itself, since its other callers, if any, still need a look. The stale comment goes.

For the test, I extend the existing boundary test in ToolkitTests. I add a WhenOutside that starts at (0, 8, 0) with the same boundary and no Rigidbody2D, count its wentOutsideEvent, and assert the count is exactly 1 after the runs. An object that never moves pins down the once-only behaviour without any re-entry noise.